The uploading list in this view model does not update when an upload finishes. A user who starts an upload and watches the list keeps seeing the old contents until they refresh by hand. Each upload that reaches the uploaded state should appear in the list on its own, and only while the view is loaded.

Today the view model has RefreshUploading, which calls Refresh(true), but nothing calls it when an upload completes. So the list only changes when something triggers a refresh from outside. The upload service already raises UploadChanged with a GeneralEventArgs carrying a ChangeItem. I want to hook that in OnLoaded and unhook it in OnUnloaded, so a view that is gone does not keep receiving events or stay referenced by the service. I resolve IUploadService through Container.GetService each time instead of holding a field. That keeps the view model simple, though it probably assumes the container returns the same service instance, so the -= in OnUnloaded removes the handler that OnLoaded added.

The event fires for every change, including progress updates. So I look up the upload by e.Argument.Id and refresh only when its Status is UploadStatus.Uploaded. GetUpload can return null, for example after a removal, and the null-conditional handles that. The handler is async void, so I wrap it in try/catch and pass exceptions to Error. Otherwise they would be unobserved and could crash the app. The event may come from a background thread, so I go through TryInvoke to refresh on the UI thread. A test should check three things: a change to Uploaded triggers exactly one refresh, other status changes trigger none, and no refresh happens after unload.